The test suite only covers the server window and raw connections. It cannot drive the server's message handlers (query, insert, delete) the way a real client sends them, and it cannot reach the client windows' private controls. Add shared test helpers so that handler tests, BOM-window tests and main-window tests can be written. These areas currently have no coverage at all.

The shared harness can already connect a ClientSocket to the test server and read the server form's messages. Tests that need more end up with repeated ceremony. They have to build a MessageHeader with the message id, body length and checksum, send it with SendBuffer, and then call RecevieData. Some bodies are already byte arrays produced by the Conventor, and others are plain objects that have to be serialized first. I want one Request helper that accepts either kind, running anything that is not a byte array through a Bytes helper that uses BinaryFormatter. The checksum defaults to 0. Delete requests get special handling: the server probably sends no reply to Delitem, so waiting on RecevieData would hang. In that case Request returns null without reading.

The window tests need private members such as the treeview, text boxes, the search button and FormWork's Client. Some of these are probably properties, and some may be declared on a base class. So the Field helper walks up the BaseType chain, checks non-public instance fields and then properties, and throws MissingMemberException with the name when nothing matches. A test built on these helpers should pin down that a delete gets no reply while a following query still sees the remaining rows.